When a typed product code matches several products, the product picker panel opens under the edited row of the detail grid. With the grid's rows now 22 pixels high, the panel drifts upward further for each visible row and ends up covering or missing the row. It should sit just below the edited row whatever the grid's row height is.

The edit handler puts pnlProductos at 18 plus grdDetalle.Top plus ColumnHeadersHeight plus the visible row offset (CurrentCell.RowIndex minus RowsScrolling) times a hard-coded 18. The grid's rows are 22 pixels, so each visible row adds 4 pixels of error. With Top 4, header 35, row 5 and 2 rows scrolled, the code gives 111 where 123 is right. I'll replace the per-row 18 with grdDetalle.RowTemplate.Height so the position follows the grid's actual row height instead of a second hard-coded number that would break again. The leading 18 is a separate offset of one row, and I leave it alone. RowsScrolling is still taken from e.NewValue in grdDetalle_Scroll as a count of rows. I only update that comment so it no longer claims an 18-pixel step.

The same formula is repeated in the Ventas, Compras and Pedidos forms and in another Inventario form, so each of them gets the same fix. This assumes every row uses the template height. If a row's height is changed by hand, it probably still drifts. A test should check the panel's Top for a known Top, header height, row index and scroll count at 22-pixel rows.